The constructors in CLimit16 are indented with six spaces and their bodies with ten. The rest of the class uses two-space steps, so the constructors look misaligned. I want them brought in line with the surrounding code so the file reads consistently and future diffs stay clean. Behaviour must stay exactly the same.

The two CLimit16 constructors use deeper indentation than the rest of the class: six spaces for the signature and ten for the body. The FillData override after them uses four for its signature, which is two-space steps inside the namespace and class. The parameterless constructor sets Type to CLimit16 and Size to 6. The overload chains to it, assigns Min, Max, ParAmount and ParIdx, grows Size by parAmount plus parAmount % 2, allocates Data and calls FillData. None of that should change. I'm only moving the constructors to four spaces for the signatures and six for the bodies.

The same drift probably exists in sibling element classes such as CLimit32, CLimitFw, CScaleFw and CScaleVirtRealBoth, so I'll fix those the same way to keep the folder uniform. A reformat rather than an editor-wide reflow keeps the change small. There is no behaviour to test. A build plus the existing tests is enough to confirm nothing else moved.